Across the OOBE code, nearly every catch block logs an exception by calling `.ToString()` on its `Message` before passing it to `Logger` or concatenating it. That call is redundant, because `Message` is already a string. It adds noise to a great many error paths and hints at a conversion that never happens. The same redundant call appears when logging a file name that is already a string. I want these logging calls simplified so they pass the string directly. The log output must stay exactly as it is now, and the pattern should be consistent across all affected files.

In this file, the HTTP request helper wraps writing the request body, closing the writer, reading the response and closing the reader in separate try/catch blocks. Each of those catches logs with `Logger.Error(ex.Message.ToString())`. The `WebException` handler does the same with `we.Message.ToString()`. Three later methods that return `bRet` log `"Exception=" + ex.Message.ToString()`. `Exception.Message` is declared as a string, so `.ToString()` just returns the same instance. Nothing breaks today, but the pattern suggests `Message` could be something other than text, and it clutters code that is already deeply nested.

The fix is to drop the call and pass `ex.Message` directly. I considered switching to `ex.ToString()` to capture stack traces, but that would change what lands in the logs. This cleanup is meant to be behaviour-neutral, so it stays out of scope. String concatenation with `+` and the `Logger` overloads take a string either way, so nothing else around these calls needs to change.

One edge case needs checking. `Message` on a well-behaved exception is normally non-null, but a derived type could override it to return null. With the old code, that would throw a `NullReferenceException` inside the catch block. With the new code, the concatenated lines log an empty tail instead. The bare `Logger.Error(ex.Message)` calls hand the null on to `Logger`, so whether `Logger` tolerates null probably still needs a look. That is the only difference, and it only matters for exceptions like that.

The same edit has to be applied in the other OOBE and metrics files so the codebase reads uniformly. That includes the `filename.ToString()` in the blob-reading path, where `filename` is probably already a string and should be confirmed. A useful test forces a failure in one of these paths and asserts that the logged text is the same as before, for example `"Exception=" + message`.